The CLM8 weight-reading test only checks normal replies. A scale can answer with a five-byte Modbus exception frame (illegal data address), and nothing checks that such a frame is consumed cleanly, so that the next weight reply is still read whole and reported correctly.

The test drives the private ProcessaClm8 through reflection, feeding it byte arrays turned into strings, then checks LerPeso and the Bruto flag. Every frame it feeds today is a full weight response. An exception reply is much shorter than the weight block. If the parser read it using the length of a normal reply, it would probably eat into the next frame and misalign the weight that follows. I want to pin down that this does not happen, so I check the following response, not just the exception on its own.

I build the frame by hand. It is address 1, function 0x83, exception code 2, plus a CRC over the first three bytes. I get the CRC from ModbusGeral.CRC_16 through reflection, not by hard-coding it, so it stays consistent with how the library checks frames. I put the exception just before resposta(0x0800) and assert that processar returns true for it. The existing LerPeso and Bruto assertions then prove the weight block was read whole. The test is the only change. If it fails, the parser itself still needs a look.